In the code that sets up the four rival cars for a challenge race, the variables holding each rival's rolled car are named MyLevel1 through MyLevel4. They actually hold car IDs returned by the per-car lookup (m_1001Car and its siblings), not levels. Those IDs drive the sprite and top-speed switches and end up as each rival's PlayerID. The names sit right beside genuine level variables such as MyLevel and MyLevel_1, which makes the setup hard to read and easy to get wrong. I want the names to say what the values are, with no change in behaviour.

Right now the code declares four ints, MyLevel1 to MyLevel4, all starting at zero. Inside the PlayerID branches for 1001 through 1006, each one is set from Random.Range(1,101) passed through the matching mApp.m_100xCar lookup. Those values are then switched on against car IDs like 1001 to pick sprites and a base top speed. Finally each one is written into PlayerChallengeN.PlayerID. A comment in the 1001 branch even admits the value is a car ID "despite the MyLevel name", and a later comment says PlayerID holds the car ID, not its level. So the confusion is already noted in the code. Nothing fixes it yet.

The cause is just naming. The file also has MyLevel, MyLevel_1, MyLevel_2 and MyLevel_3, which really are levels, because they feed PlayerJiasu as level*0.002+0.15. With MyLevel1 and MyLevel_1 standing next to each other, a reader can easily mix up a car ID and a level. They might then feed the wrong one into the speed maths or the ID field.

I'll rename the four variables to RivalID1 through RivalID4. That matches both what they hold and where they end up, in PlayerChallenges.PlayerID. I could have kept the names and relied on the existing comment, but a comment that apologises for a name is weaker than a correct name. So the "despite the MyLevel name" clause goes, and the rest of the comment about the 1..100 roll stays. I won't touch the real level variables or MaxLevel and MaxLevel1. Their names are at least roughly accurate, and renaming them would widen the change for no gain.

Every use has to move together: the declarations, the four assignments in each of the six branches, the four switch statements, and the four PlayerID assignments. These are locals, so no other file refers to them and nothing outside this method has to change. The consumer in TrackManager reads PlayerChallenges.PlayerID and is untouched by this rename. The loop variable there, carlist, is being renamed to rival alongside this work, which fits the same naming. If any PlayerID branch gets missed, it simply won't compile, so a partial rename can't slip through.

Edge cases are unchanged because the logic is. If mApp.Id is none of 1001 to 1006, all four stay at 0. None of the switches' car-ID cases match, and PlayerID stays 0. That is existing behaviour, and fixing it is out of scope for a rename. The random roll, the lookups and the speed formulas keep their current form.

For testing, a rename like this mostly rests on the compiler. It is still worth checking that, for a fixed seed and each player ID, the four PlayerChallenges entries come out with the same PlayerID, PlayerMaxjiasu and PlayerJiasu as before. It is also worth checking that the rival car loaded from "Cars/" plus PlayerID in TrackManager is still the expected model. A quick race from each of the six player cars should show the same rivals and speeds for the same rolls.